Each click that sets up the tower placement preview creates a new 32x32 overlay texture for the hovered tile, and the previous one is never released. GPU resources pile up over a long session. Only one overlay should be alive at a time.

Right now the method assigns a freshly made Texture2D to PreciseHelperText every time it runs. It then fills it with 1024 white pixels at alpha 50 via SetData. Whatever texture the field held before is simply overwritten and left for the finalizer, if it ever runs. Since graphics resources hold native memory, this leaks with every click. The pause code elsewhere has the same pattern with its render targets, and I'm fixing that in the same way.

The simplest fix is to dispose the old texture before replacing it, with a null check because the first call has nothing to release. Reusing the existing texture would also work, since the size and content never change. But a dispose-then-create keeps the current structure and matches the render-target fix. I should still check whether anything else keeps a reference to the old overlay after a new click, since drawing a disposed texture would throw. A test should call the setup twice and confirm the first texture reports IsDisposed.